The FAPI command builder only takes parameter descriptions as a params array, so callers holding a list or a query result must convert it first. It also returns the old service builder type, while the entity builder moves to the shared service builder. Commands should accept any sequence of descriptions and chain into the same service builder.

Today FapiCommandBuilder keeps a FapiServiceBuilder and returns it from WithParameters and WithoutParameters. WithParameters takes only a params array of FapiCommandDataDescription. It wraps them in a FapiEntityRequest with a null value and write set to false. FapiEntityBuilder is switching its field, constructor and return types to ServiceBuilder. The command builder has to follow, otherwise the fluent chain breaks between entity and command registrations. I change the field, the internal constructor and both return types to ServiceBuilder. Whoever creates the command builder probably needs the same switch, and I still need to check those call sites.

For sequences, I add an overload taking IEnumerable<FapiCommandDataDescription> that calls ToArray and forwards to the params version. That keeps a single place that builds the request. An array argument still binds to the params overload, because it matches better. An empty sequence behaves like WithoutParameters. A null sequence throws from ToArray, which I accept. A test should check that a list and the same items passed as an array produce equal parameters in the registered request.